In the tablet main page model, opening the home screen as a logged-in user kicks off a view build that never settles. The guest check and the view builder keep calling each other. Each pass rebuilds the banner and the category body, re-reads settings and may fire server calls again. It can also end in a generic error notification. Guests never hit this path, so it goes unnoticed in quick checks. I want the tablet page to stop carrying this self-triggering build-and-validate logic, so the home screen is built once and only by the shared flow. I also want the unused imports in the touched files cleaned up.

Right now the tablet page model has an `async void CreateView` that starts by calling `ValidateGuest()` without awaiting it. It then does its setup: it reads the SO106 setting into `inTime` (300000 if the setting is missing or empty), resets the global order state, and may delete the current order table on the server through `HttpClientHelper.deleteAsync`. After that it builds the banner and calls `ValidateGuest()` a second time, again unawaited. Finally, when `departmentOneId` and `departamento` are set, it builds the category body and calls `UpdateUserPedidos`. `ValidateGuest` reads the "login" value from secure storage. A value of 0 means a guest and sets `departmentOneId` to 29. Anything else, including a failed read that leaves the default of 1, counts as logged in. That branch calls `GetInfoUser`, picks the department, and wires up `SearchDepartment`. Then, inside `Device.BeginInvokeOnMainThread`, it calls `CreateView()` again.

For a logged-in user this is a cycle. `CreateView` calls `ValidateGuest` twice, and each of those posts a new `CreateView` to the main thread, so the calls multiply instead of stopping. The order-table delete only runs while `currentPedidoTable` is non-null, and it clears that field first. So the server call probably isn't repeated. The banner build, body creation, `UpdateUserPedidos` and the error path all are. Neither method awaits the other, so failures show up only through the error notifications, such as the catch block's "U011" one.

I could try to break the loop in place, for example by dropping the inner `ValidateGuest` calls or adding a guard flag. But the Ecommerce page model already has a guest check that is being renamed to `ValidateGuest`, and an Ecommerce caller of `CreateView()` now calls `CreateGridForItems()`. That suggests the page build belongs in the shared Ecommerce flow. Keeping a second, looping copy in the tablet model only invites drift. So I'm removing both methods from the tablet model rather than patching them. With `HttpClientHelper` gone, the `Renmetor.RequestProvider` import is no longer needed here, and I'll drop it. The same kind of import cleanup goes through the other touched files. `GetInfoUser`, `CreateBannerCategory` and the other helpers stay where they are.

What I have to chase down is everything the removed code used to do. That covers setting `inTime` from SO106 and resetting `vis_notLabel`, `vistaPlantillas`, `currentOrderTables`, `userCurrentOrder` and `currentTable`. It also covers the empty-order table cleanup, assigning `departmentOneId` (29 for guests, otherwise based on the first `ItemCategory` under parent "12", never below 12), and the `SearchDepartment` command that opens `ViewAllTabletPageModel`. Whether the shared flow covers each of these still needs checking. If the tablet class inherits a `ValidateGuest` from a base, calls that used to bind to the local one will now bind to the inherited one, whose guest test uses `userConnected.isGuest` instead of secure storage. I need to confirm that is the intended behaviour. Any remaining callers of the tablet `CreateView` have to be moved or removed for the project to compile.

Edge cases to keep in mind: a missing "login" value converts to 0 and used to count as a guest, while an unreadable one used to count as logged in, and the guest path set 29 without building a view. An order left with zero items used to trigger the remote delete on page load. If nothing else does that now, those empty orders would linger.

A test should open the tablet home screen as a logged-in user and check that the banner and category body are built exactly once. It should also confirm that `UpdateUserPedidos` isn't called repeatedly. The guest case needs the same check, plus the department it ends up on. A third case should load with an empty current order and pin down what happens to that order table.